AudioManager has a misspelled parameter, `valume`, in `PlayEffect`, and the string overload reuses a local named `bgEffectRes` even though it loads a sound effect, not background music. These names mislead readers and should be corrected. Behaviour should stay exactly the same.

The clip overload of `PlayEffect` takes `float valume = 1` and passes it to `PlayOneShot` on the first entry of `effectSourcesList`. The string overload builds a path under "Audios/" into a local called `bgEffectRes`, loads it with `Resources.Load`, and forwards the clip. Both names are wrong. One is a typo. The other has a "bg" prefix copied from the background-music path, which suggests the wrong kind of asset. I rename them to `volume` and `effectRes`, and leave the logic and the default value of 1 as they are.

The renamed parameter is the only part that reaches callers. Positional calls are unaffected. Any C# caller that passes the argument by name as `valume:` will stop compiling, so I need to search the project for that. The local rename has no effect outside the method. I'm doing similar naming cleanups in other scripts in the same pass. A test should only confirm that the effect still plays at the volume passed in.